The XML that the business-logic classes build for their bulk save calls writes CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt". The AM/PM marker currently comes from whatever culture the process runs under. On a machine with a non-English culture, the marker can be a different string or empty, so whatever parses this XML may misread the time or reject it. These timestamps should come out identically on every machine, always with the standard AM/PM marker.

In this file, the XML is assembled with a StringBuilder, sXMLIDs. When CreatedOn or LastUpdatedOn has a value, it is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so DateTime uses the current thread culture. The "tt" specifier takes the AM/PM designator from that culture. Some cultures have localized designators and others have empty ones. An empty one loses the 12-hour distinction completely, because "hh" then leaves nothing to tell morning from afternoon. The date separators are literal dashes in the format, but the ":" time separators and the calendar used for the year also follow the culture, not only the designator.

A cleaner fix would be to switch to a 24-hour "HH" format or to round-trip ISO. I'm not doing that, because it changes the text that the receiving side, probably a stored procedure, already parses. The smallest fix that matches what the consumer most likely expects is to keep the exact format and pass CultureInfo.InvariantCulture. That always yields "AM"/"PM" and Gregorian dates. It needs a using for System.Globalization. I'll also update the nearby comment, which currently says the designator follows the current culture. The null branches, which write empty elements, don't change.

The same pattern appears in several sibling business-logic classes: the sample, fleet asset and item builders. Each of those needs the same edit for both timestamps, plus its comment. A search for other "hh:mm:ss tt" calls without a provider is worth doing. A test should set the thread culture to one with a different designator, such as ko-KR or one with an empty designator. It should then check that 14:05:09 is written as "02:05:09 PM" in both elements.